The logic for "which enemies are currently active" exists twice. The program's status printout counts enemies inline, and the game tests keep their own private copy of the same query. The two can drift apart. I want one shared definition that both the printout and the tests use, so they always agree.

Right now the status line in Program counts enemies inline. It filters SceneManager.objects for objects that are activeSelf and tagged "Enemy". GameTests separately defines a private static ActiveEnemies property with exactly that filter, returning an array. If someone later changes what counts as an active enemy, for example an extra tag or a parent-active check, only one side would change. The printed count and the test assertions would then disagree without anyone noticing.

Program already exposes public static helpers like Find and Shown, and the tests use them. So I'll move ActiveEnemies there as a public static array property, drop the test's copy, and have the printout use its Length. I'm keeping the array return so existing test uses of ActiveEnemies probably compile unchanged. The query re-evaluates on each access, which matches the old behaviour. Tests should still confirm the enemy count reported matches the array's length after enemies are disabled.